When backing up the configuration fails, for example because a settings file is missing, nothing tells the user, and no archive is written. The user may assume the backup worked. A failed backup should be reported to the user, the same way restore reports its outcome.

Today BackupConfig catches any exception while packing the config folder into the zip. It logs a warning through LOG.WARN, saying a config file is probably missing, and then returns. The caller and the user get no sign that the backup failed. Restore already reports its outcome by sending an MVVM Light DialogMessage through Messenger.Default, so backup should use the same channel rather than gain a return value or rethrow. That keeps its signature unchanged and fits the pattern the file header already describes.

I'll keep the log call and, in the same catch, send a DialogMessage with a short failure text, an OK button and a caption about backing up the config file. The null callback is fine because there is nothing to act on. The header comment and the inline comment need updating to match. A test should check that a missing settings file leads to exactly one DialogMessage with that caption, and that a successful backup sends none.